Many source files in the Fluent add-in carry long lists of using directives for namespaces they no longer reference. The clutter hides real dependencies, hints at coupling to assemblies that isn't actually there, and makes reviews and refactors noisier. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behavior.

The Setup Data Entity file in Melmedex.Fluent.Data imports a long set of namespaces. Several of them look unused by the entity code: Melmedex.Addins.Infrastructure, the DataSpecs.PropertySpecs, Graphics, SerializationUtilities, Execution, ParameterManager, Cortex.SpudData, Common.Core, Core.Commands.Schema and Fluent.Common.Schema namespaces. I plan to drop those and keep the ones the class still relies on, such as the SystemCouplingDataTransfer participant namespaces, DataModel, Commands, Units, Messaging, Query and the System namespaces. The same cleanup is going on in the other command, query and data files, so this file should follow the same approach.

The risk is dropping a namespace that some type or extension method still resolves through. Extension methods are easy to miss because nothing names the namespace where they are called, so the compiler is the real check. I rely on the IDE's unused-usings analysis rather than guessing by eye, and then build the whole solution. No runtime behavior should change, so no new test is needed. The build must succeed with no new errors or warnings, and the existing tests must still pass. I am also not reordering the directives that remain, which keeps the change easy to review.